The quotation check's message-building code uses throwaway local names like s1, s2 and s3 for the quote marks it puts into user-facing messages. This makes it hard to tell which mark fills which placeholder, and that matters most in the "alternate opener, normal closer found" message, where the format puts {2} before {1}. I want these locals to have names that say what each mark is. The messages must read exactly as they do now, with the same text, the same argument order and the same handling of a missing expected closer. The point is to make mistakes harder when someone edits this later.

Two branches in this file build InventoryMessage text from the details array. The first takes details[1] and details[2], runs ToHexString().Trim() on each, and formats them into msg for Quot_OpenAfterAlternate. The second takes details[0] as is, hex-encodes details[1], and keeps details[2] nullable with ?.ToString(). If that is null or empty it picks ProcessQuotationRelatedTokens_18. Otherwise it hex-encodes the value and uses ProcessQuotationRelatedTokens_19, where {2} comes before {1} in the text. With names like s1, s2 and s3, a reader has to check the format strings to know which mark is which. That is exactly where a swapped argument would slip in. Nothing is broken; the need is readability.

I'll rename by role. In the first branch, details[1] and details[2] become primaryMark and alternateMark, going by the Quot_OpenAfterAlternate id. In the second, the names are alternateOpener, foundCloser and expectedCloser, matching the message wording. I could add comments or named format placeholders instead, but the localizer strings are keys with fixed text. Changing them would touch translations, so I'll leave the strings alone and only rename the locals. Reassigning expectedCloser after the empty check stays as it is. The raw value has to be tested before hex conversion, and it must not be converted while null.

Nothing outside these two blocks should use the old names, since they are block-scoped. The same cleanup is going through other checks too, such as the references check and the verse-text builder. No behaviour should change, so existing tests should still pass. A test worth adding would check the _18/_19 split: an empty expected closer gives the "No closing quote mark expected" text, and a non-empty one puts the expected mark in the first bracket pair after "Expected closing alternate quote mark".